Characters get flagged as cheating on the main controller even when nothing has tampered with their attributes. This happens right after ResetAttribute or ResetDefrence, or after the bulk loop that writes attribute values. The next normal set through a property sees a difference and flags that kind. Legitimate resets and value loads should leave the comparison state consistent, so that only real changes made outside the setters are reported. The comments in Awake, ResetAttribute, ResetDefrence and CheckCheat should describe the new behaviour.

Right now the only thing that records the expected value for a kind is the property path, through UpdateCheckValue. ResetAttribute clears every kind except HP, SP and DS. ResetDefrence clears Defence and everything after it, Invincible included. The loop further down writes values one kind at a time. All three go straight through SetAntiCheatValue and never touch lastValues. The existing comments even say so. So once a kind has been set through its property, its recorded value is stale after any of these writes. The next property set runs CheckCheat, finds the decrypted value differs from the stale record, and flags the kind. That is a false report produced by our own code.

The cleanest fix is to call UpdateCheckValue right after each SetAntiCheatValue in those three places. That matches what the setters already do, so every write we make ourselves leaves a consistent record behind. I could instead exempt resets inside CheckCheat, or reset lastValues to -1 after a clear. Both would weaken the check, and the -1 route would keep the comparison off for that kind until the next set. Recording the real value keeps the comparison running the whole time.

One consequence is in Awake. It fills lastValues with -1 and then calls ResetAttribute, so the kinds that method clears now get a recorded value at wake time. Their first property set is compared, instead of being skipped as before. HP, SP and DS are skipped by ResetAttribute and keep -1 until recorded, so they behave as before. I need to confirm that UpdateCheckValue stores the decrypted current value. Tests should cover three cases: set a kind, reset it, set it again, and expect no flag; the same through ResetDefrence and through the bulk loop; and a genuine outside change to a slot, which must still be flagged.